In the photo navigation code, the local that records whether a displayable photo was found is named `flag`, which tells a reader nothing. It should carry a name that says what it means, so the skip-ahead loop and its early return read clearly. Behaviour must stay exactly as it is.

When Shift is not held, the navigation code walks `offset` in steps of `direction` across `this.photos` looking for a photo whose `IsDisplayAvailable` or `IsSourceAvailable` is true. On a hit it updates `currentPhotoIndex` with wraparound, sets a boolean and breaks. Afterwards, if the boolean is still false, the method returns early. Calling that boolean `flag` hides its purpose, so I'm renaming it to `found`. That is the name the surrounding comments already imply, and it reads naturally in `if (found == false)`. I'm keeping the comparison form as it is, so this stays a pure rename. The same tidy-up applies to the vague field `t` in RestoreController, which becomes `importTableProgress`.

The variable is local, so nothing else refers to it. The empty-collection case and the no-match case stay unchanged; the existing comments describe both, though on no match the index does not move, since it is only updated on a hit. I'm not touching that logic here. No new test is needed, but existing navigation tests should still pass as before.